The schedules service no longer builds against the current data-access and backup-path APIs. Its named arguments for creating a backup destination and for querying manual uploads use parameter names that no longer exist. The calls need to match the current signatures and behave exactly as before. Backup creation must still fail loudly when no destination can be made. The photo-permission lookup must still return only the errored uploads that need that permission.

Both backup-creation paths call `_backupPathMapper.GetOrCreateBackupDestination` with `ignoreExceptions: false`. The first is the default backup, built from the suggested cloud path segments. The second always targets Backup/<machine name>. The mapper's flag is now phrased positively, as `throwOnFailure`, so the same meaning is `throwOnFailure: true`. I have to flip the value, not just rename the argument. Otherwise a failed destination lookup would be swallowed and a `ScheduleRecord` would be built on a missing node. The photo-library permission scan calls `_manualUploadDatabase.GetAll` with `uploadStatus:` and `error:`. The database query now takes `transferStatus:` and `transferError:`, and the manual upload service uses the same `transferStatus:` name. `DateTimeOffset.MinValue` stays as the positional first argument, and the filter values stay `TransferStatus.Errored` and `TransferError.NeedsPhotoLibraryPermissions`.

I'm keeping these as named arguments rather than switching to positional ones. Named arguments make the booleans and enums readable, and they broke loudly here, which is useful. The rename spans several services, so any other callers of these methods probably need the same update and still need a look. For tests, I'd check two things. Creating either kind of backup should still throw when destination creation fails. The permission scan should pick up only records that are errored with the photo-permission error.